Straight3.Distance gives a wrong value for skew straights that are not at right angles, and zero for parallel straights that are apart. Straight3.GetClosestPoints breaks when the first straight starts at the origin. Both should give correct geometric results for callers.

Distance takes the cross product of the two unit directions and dots it with the gap between the start points. That cross product is not normalized, so the result is scaled by the sine of the angle between the straights. For parallel straights it collapses to zero. GetClosestPoints solves for t1 with a long expanded formula in raw coordinates. Every term of its denominator contains a start coordinate of s1, so the denominator is zero whenever s1 starts at the origin.

For Distance, I normalize vPerp. If its squared length is exactly zero, the straights are parallel, and I return the length of the cross product of the gap with s1's direction. For GetClosestPoints, I drop the coordinate expansion and work directly from dir1, dir2 and the gap, which needs no special case for the origin. How the parallel case is reported through the bool return still needs a look. The skew result stays signed, so the test picks a positive gap. The test should check distance 3 for skew straights and for parallel straights, and closest points (5,0,0) and (5,0,3) against an x-axis straight from the origin.